The generated form code that copies text-box and combo values into the model is full of casts that do nothing, such as `(string)null` and `(string)textBox.Text` in the empty-to-null ternaries. They clutter code that people read and regenerate often, trip "redundant cast" hints, and make the simple rule "an empty box is stored as null" harder to see. Please remove these casts from the form controls without changing behaviour. An empty box must still store null, text must still be stored as typed, and the checkboxes and validation must react exactly as they do now.

Each change handler, for example `TextBoxKlicChanged`, `TextBoxNazevChanged`, `TextBoxE_ccodeChanged` and `TextBoxPoradiChanged`, assigns `textBoxX.Text == "" ? (string)null : textBoxX.Text` to the matching model property. Some handlers then tick the paired checkbox when the value is non-null, and all of them call `SetValidationResult`. The cast exists only to give the conditional a type. C# already infers `string` when one branch is the null literal and the other is a `string` expression, so the cast is noise. The same goes for the variants elsewhere that cast the non-null branch, and for `(string) textBoxPo_echokardio.Text == ""`, where the cast applies only to `Text` and changes nothing.

I could pull the pattern into a small helper that turns empty text into null, since the repetition suggests one. That would change the shape of every handler across many generated controls, and the comments placed right next to these assignments describe the null-on-empty rule where it happens. So I keep the inline ternary and drop only the cast. The result type, the `== ""` comparison, the fact that whitespace-only text is stored as typed, and the order of statements all stay the same. That ordering matters in the handlers whose comments say the checkbox is ticked only after the model is updated.

Other forms have related leftovers, and they should go in the same pass. One passes `(object)o.klic` into `TextValue.Value`. That member is probably typed as object, so a string converts implicitly, but I still need to check its declared type. Another casts `Model.VETA` to `IEnumerable<enahradyVetaType>` before calling `Any()` and `Count()`. `VETA` is probably a binding list that exposes `ListChanged`. I need to confirm that the extension calls still bind to the LINQ methods without ambiguity once the cast is gone. The same cleanup covers `ver_nclp`, `ver_ds`, `uzivatel`, `cis_klic`, `u_tm` and the `ind_oprav_sd` combo value. Other controls probably carry the same pattern and need the same treatment.

Because nothing should change at runtime, the build is the main check: the project must compile with no new errors, and the redundant-cast hints on these lines should disappear. A test should pin down that clearing a box stores null rather than "" and unticks its checkbox where there is one. It should also check that typing text stores it unchanged and ticks the box again, and that the VETA link text still reads "VETA" for an empty list and "VETA (n)" otherwise.